The MAUI app can print, but it has no way to find printers on its own, and it does not handle the runtime permissions that finding them probably needs. Users should be able to discover available printers from within the app instead of configuring them by hand.

In MauiProgram the service registration already wires up IPrinterService, IHardwareService and the other singletons. Nothing is registered for printer discovery, and there is no MAUI-side permission helper in the container either. So any view model or service that tries to inject those dependencies fails to resolve at runtime. The discovery implementation and the permission wrapper exist as types elsewhere in the project, but the DI container does not know about them yet.

I register IPrinterDiscoveryService as a singleton next to IPrinterService, following the interface-to-implementation pattern already used there. Discovery probably keeps state, such as found devices or a scan in progress, so one shared instance fits. MauiUserPermissions goes in as a concrete singleton, like MachineService and CommonDialogService, because nothing needs to swap it out. I still need to confirm that the constructor dependencies of both types are registered. A useful test builds the service provider and resolves both types without error.